The lobby's particle-system cache sets up its dictionary and its initial refresh timestamp in a static constructor at the bottom of the class, far from the field declarations. Readers should see each field's starting value where the field is declared, matching the sibling material and sprite caches.

Today `ParticleSystemCache` declares `systems` and `lastRefresh` bare and fills them in a static constructor placed after `BuildKey`. That constructor only creates an empty dictionary and sets `lastRefresh` to -100f. The -100 probably exists so the first cache miss triggers a scan immediately, as the sprite cache's comment says. I'll move both values onto their declarations and delete the constructor. That is simpler than keeping the constructor and only moving it up, and it matches what I'm doing in `MaterialCache` and `SpriteCache`.

Dropping an explicit static constructor lets the runtime run type initialization earlier than first access. Creating an empty dictionary and setting a constant has no side effects, so the timing doesn't matter. Field order is unchanged, so initialization order is too. A test should confirm that the first `GetParticleSystem` call still finds a non-null dictionary and still performs the immediate first refresh on a miss.